The diamond reward test builds its own icon emitter, wires the targets to the bar by hand, and calls the emitter directly. A real player never gets such an emitter. The main scene should provide a working emitter already aimed at the bar, and the test should fire it through host commands as a player would.

Right now the reward test makes a fresh IconEmitter on a new GameObject. It points its Target at the bar's experience tail, coin label, diamond label and centre point itself, waits 0.1, and then calls Edmit_Diamond straight from C# with Sit's GameObject. So a diamond burst in the test only works because the test set it up. A broken scene setup would still pass. The main scene should register IconEmitter with its other singletons and set Target from the ActorInforBar2DUI it already looks up for resLabDiamond. The test can then take IconEmitter.GetInstance() and drive the emit with a "call IconEmitter Edmit_Diamond FloorBox0 5 1 0.4 1 true" command.

That only works if the command runner can turn a live object's name into a GameObject argument. It should probably also allow trailing optional parameters, so I am extending its argument conversion. The test still has to pin down that Gems reaches 25. It also has to check that the emitter's PfParent holds a SelfCountingLabel_Text that starts at "+0", which shows the scene-owned emitter really spawns the counting label.